In the mouse-to-touch emulation, the local variable that holds the current mouse position in the button-up and button-held branches is named `temp`. The name says nothing about what the value is, which makes the delta calculation harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In both the GetMouseButtonUp and GetMouseButton branches, the code builds a Vector2 from Input.mousePosition.x and y and stores it in `temp`. It uses that value twice. First it computes lastFakeTouch.deltaPosition against prevFakeTouch.position. Then it assigns it to lastFakeTouch.position. The Moved branch also copies lastFakeTouch into prevFakeTouch afterwards. Since the variable always holds the current mouse position, I'll call it `position` in both branches.

This is a rename only. Each branch declares its own local inside its own block, so the same name in both cannot clash. Neither `lastFakeTouch.position` nor `prevFakeTouch.position` can be confused with a bare local `position`. The phase values, the fingerId of 0 and the prevFakeTouch update all stay as they are. I'm leaving the existing comment about the Moved delta untouched. No other code depends on a method-local name, so nothing else needs to change. Any existing test of the emulated deltas should pass unchanged, and comparing behaviour before and after is enough.